In the part of KDAExteriorDepth that builds per-slot masked depth materials, the local variable holding each source material is named in snake_case (source_material). Every other local in this loop, such as depth, material and owned, uses camelCase, as C# convention expects. The odd name stands out when reading the loop and invites further drift. Rename it to follow the camelCase convention of the surrounding code. Behaviour must stay exactly the same: the same materials, the same copied properties and the same cutoff handling.

The loop walks the renderer's materials and stores each one in a local called source_material. If that material is null, has no shader, or NeedsDepth (given the shader name and the result of FindPass("ShadowCaster")) says no depth is needed, the slot gets the shared clear material. Otherwise I build a masked copy from standard. The copy takes its name, mainTexture, scale, offset and color from the source. Color falls back to white when there is no _Color property. _Cutoff comes from _AlphaCutoff, with 0.5 as the default. The render queue is then set to 2450.

The only problem is the name. source_material is the one snake_case identifier among camelCase locals like depth, material and owned. I'll rename it to sourceMaterial in every place it is used: the null and shader checks, the NeedsDepth call, the name concatenation, the texture, scale, offset and color copies, and the HasProperty and GetFloat pair for _AlphaCutoff. The variable is local to the loop body, so nothing outside this scope refers to it. It also can't clash with material, the new masked instance, because the names still differ. A rename is all that's needed. Changing any logic at the same time would blur the review.

Nothing else in the project should need to change, though I'll grep the file for leftover uses of source_material, since a missed one won't compile. No new tests are needed because behaviour doesn't change. The existing tests should still pass, and the code must compile cleanly. Any test that checks masked materials keep the "KDA masked depth " name prefix and the copied cutoff should pass unchanged.